Encrypted videos in the catalog do not play. Selecting one hands the player no key, so it cannot unmask the file. Files encrypted from the main window also use a different key and routine from the one the player reads with, so a file encrypted in the app may not play back even once the key is passed. Encrypting and playing should use the same key and transform, so that an encrypted video plays like any other. Separately, picking some colours from the colour menu fails or stores the wrong value; every colour should apply as picked.

Today, when a video is selected with update_player set, the window calls video_player.SetSelectedVideo with the entry's path, length, Encrypted flag and IV, but passes null as the key. For an unencrypted file that is harmless. For an encrypted one the player, and probably the VirtualFileStream behind it, has nothing to unmask the data with. The fix at that call is to pass EncryptionKey, the same key the rest of the encryption path should use.

The encrypt/decrypt routine is the bigger mismatch. It builds its key from m_ApplicationSettings.ComputerKey, falls back to an empty string when that is null, takes a fresh IV from EncryptUtils.NewIV when encrypting (reusing entry.IV when decrypting), and runs EncryptUtils.TransformFile. I can't assume that helper produces the AES-CTR stream VirtualFileStream expects, or that ComputerKey matches EncryptionKey. Rather than trust that, I want the file written with the transform playback uses: SecurityDriven.Inferno's AesCtrCryptoTransform, keyed by EncryptUtils.sha256(EncryptionKey), with the entry's IV. CTR is symmetric, so one loop serves both directions. When encrypting I draw 16 random bytes from RandomNumberGenerator for the IV. When decrypting I reuse entry.IV. I clone the IV before handing it over in an ArraySegment, because the transform may advance the counter in place, and I don't want the stored IV changed. I'll note in a comment that the same transform masks and unmasks.

The loop reads in 1 MiB chunks and writes whatever TransformBlock reports. CTR needs no padding, so the final partial chunk and an empty file both come out at the same length as the input. I then keep the existing sequence: delete the original, move the .tmp file into place, and set the "Encrypted" property. Whether the IV property is saved alongside it needs a look elsewhere in that method. Files encrypted earlier with the old ComputerKey routine will not decode under the new key. That is a migration question I should raise, not silently paper over.

The colour handling is a plain type problem. Menu Tags hold packed colour values, and any with the top bit set (an opaque alpha, for example) overflow Convert.ToInt32. The value is then stored as a signed string, while v.Color is already a uint. I'll switch SetColorToSelectedVideos and SetColorToVideos to uint, parse with Convert.ToUInt32, and drop the cast. Any other callers of these two methods, such as scripts or extensions, need their argument types checked. I'm also tidying GetVideoPlayer to return IVideoPlayer without the VideoPlayer prefix, which only compiles if that type is reachable from this namespace.

Tests should pin down a round trip: encrypt a file whose length is not a multiple of 16, confirm it differs from the source, decrypt with the same IV and compare bytes exactly. Reading the encrypted file back through the playback stream with EncryptionKey and the stored IV should also give the original bytes, and selecting an encrypted video should pass a non-null key. For colours, a Tag such as a full-alpha ARGB value should parse and be stored unchanged as its unsigned decimal string.